The third parameter of the carousel effect's Initialize is called scrollCount, but it really sets how many winner slots the effect shows. Callers and implementers misread it as an animation or scroll setting. It should be named for what it controls, consistently on the interface and in this implementation.

Today Initialize takes scrollCount and uses it only to derive _slotCount. A value of 0 or less falls back to 3, and anything else is clamped between 1 and 10. The interface declares the same parameter as scrollCount, alongside StartBatch and EnqueueWinners. Nothing here scrolls by that amount. The number is the count of winner slots, so the name misleads. It is easy to confuse with IsScrolling or with anything that really controls scrolling.

I am renaming it to winnerCount in both the interface and this class, and updating the explanatory comment to match. The fallback and clamp logic stays exactly as it is, so behaviour does not change. A rename is cheaper than adding a separate property, and it keeps the signature stable for positional callers. Any caller that passes the argument by name needs updating, which I still have to check. Tests should confirm the unchanged mapping: 0 or negative gives 3, 25 gives 10, and values between 1 and 10 pass through.